The message box tests spin up their own STA thread, wait up to 30 seconds, and capture and rethrow failures by hand. Other tests now need the same pattern for Windows Forms work. That plumbing should live in one shared place, with the same timeout and failure reporting everywhere.

Right now Answer builds a Thread by hand. It sets ApartmentState.STA and IsBackground, starts it, and asserts that Join returns within TimeSpan.FromSeconds(30) with the message "The message box was not answered." It also catches any exception from ShowBox into Failure and rethrows it wrapped as "Showing the box failed." The new binding tests for CheckedCustomersBO and BoundTextBox probably need the same STA setup to host controls. Copying this block again would leave several slightly different versions.

I'll route Answer through a shared RunOnStaThread that takes the work, a timeout and a timeout message. I'll pass it the same 30 seconds and the same message, and drop Failure and the catch. That means the helper must rethrow anything thrown on the worker so a failing ShowBox still fails the test. The Finally that disposes Clicker stays. Result and Seen are still captured by the lambda and read only after the helper returns. I should check whether anything else in this file still uses the Threading import. A test should pin down that a throwing ShowBox still surfaces as a failure and that an unanswered box fails at the timeout.